When looking up a root in the Roots window, the earlier highlighted row stays selected, so several rows can appear chosen at once, and the last row selected may not be the match. Lookups of a word such as يؤمنون against the stored root and forms also fail when the letters are written in a different shape, like أ versus ا or ؤ. The found root should be the only row selected. Finding a root from a word should work whatever letter shapes are used.

The grid search loops over dataGV rows. It compares the root in cell 0, or the forms in cell 1, against the typed prefix with StartsWith. On a hit it sets that row's Selected and scrolls to it. It never clears the old selection, so earlier highlighted rows stay selected alongside the new one. Anything that reads the selected rows may then pick up the wrong root. I want to call dataGV.ClearSelection() in both branches, just before marking the match. Doing it only on a match keeps the current selection when nothing is found.

In the lookup that walks _DT, each row joins root and forms with a space and tests the word x with a word-boundary Regex. The word is probably already in unified letter shapes, but the stored text is raw, so hamza forms never match. I'll run the joined string through new Functions().unifyCharShapes so both sides share one shape. I keep dtRow[0] unmodified as the returned root, and the last match still wins. I still need to check whether x is really unified before this point. A test should add امن with forms like يؤمنون, then search يؤمنون and expect امن with its verses. It should also check delete and getRoot for words such as كتاب.